In the symbols test routines, two separate blocks (the non-detachable joints test and the welded seams test) each use a local boolean called `flag`. One holds the "По замкнутому контуру" column and the other holds "Отображение линии сварки". A reader cannot tell what either one means without tracing back to the data row. The code should say plainly what each boolean represents, and the tests must keep behaving exactly as they do now.

In the first block, `flag` starts false and is set from the "По замкнутому контуру" column, true for "1" and false for "0". Later it decides whether the batch script gets the toolbar click that turns on closed-contour mode, and the nearby comment even says "when the flag is set". In the seam block, a different `flag` is read from "Отображение линии сварки", and when it is false the tc3 click is added to hide the seam line. The two variables have the same name but opposite kinds of meaning. One asks "press the button when true" and the other asks "press the button when false". That makes a misreading easy. I am renaming them to `byClosedContour` and `showSeamLine`. These names describe the data, not the button press. The button presses depend on the dialog's default state, and the comments already cover that.

This is a pure rename and comment fix. I am not changing `== true` / `== false` to idiomatic forms, and I am not collapsing the two if-statements into a single comparison. A value other than "0" or "1" currently leaves the default false, and that should stay exactly as it is. Both names are local to their own scopes, so nothing outside these blocks changes. The existing test data should produce the same batch commands, so I don't need a new test. Rerunning the current rows is enough to confirm the output is unchanged.